The 300-second timeout for file uploads and downloads is written out as a bare literal in many places across the API client. Tuning the file-transfer timeout means hunting down every copy and risks missing one. We want one shared value that every file-transfer request uses.

Right now each file-transfer request in RaldalioApiClient sets HttpConfig.TimeoutOption to TimeSpan.FromSeconds(300) inline. In this file that happens for the document upload and for the request that sends invitations with attachments, and both also set NoRetryOption. Other partial files repeat the same literal for receipt, mail-file, form-document and picture uploads and downloads. Each copy is a separate decision point, so the limit can only be changed by editing every one, and a missed call would silently keep the old limit. I'll add a FileTransferTimeoutSeconds constant on HttpConfig next to TimeoutOption and reference it everywhere. I won't build a helper that sets both options, because some downloads set only the timeout and not NoRetryOption. Keeping the two options set separately keeps each call's retry behavior exactly as it is now.

The value stays 300, so behavior shouldn't change. Several comments still say "300 seconds" or "five minutes", and those will go stale if the constant ever moves, so they probably need rewording later. A test should check that the constant equals 300. It should also check that an upload request carries a TimeoutOption equal to FileTransferTimeoutSeconds and has NoRetryOption set.